Fetching boleto import lines by a list of import codes behaves badly when the list is empty or null. Today an empty list returns no lines at all, and a null list probably fails. It should instead mean "no filter on import", as the boleto import repository already treats it, so callers get consistent results. This applies both to the plain lookup and to the lookup that also filters by import situation.

Both list-based `ObterPor` overloads in `TodosOsBoletosImportacaoLinha` build a predicate that calls `codigosBoletosImportacao.Contains(l.CodigoImportacaoBoleto)`. With an empty list nothing matches, so the caller gets an empty result. With null, the predicate dereferences a null list and probably throws once the expression is evaluated or translated. The comment I want to leave says the import repository, `TodosOsBoletosImportacao`, treats an empty list as no filter, so line lookups should follow the same convention. I should confirm that in that class before relying on it.

I'll compute a `todosOsCodigos` flag outside the lambda, true when the list is null or has no items. Inside the predicate I'll write `todosOsCodigos || ...Contains(...)`. The flag is a captured boolean, so the query provider probably handles it as a parameter. If it short-circuits, the null list is never dereferenced, but I should check how the ORM translates a captured null list. Branching into two separate `ObterPor` calls would also work, but the flag keeps each overload to one query. In the situation overload the code condition must be parenthesised so that `SituacaoImportacao == situacao` still applies to every row.

Tests should cover three inputs for each overload: an empty list returns all lines (filtered by situation in the second one), a null list behaves the same way without throwing, and a non-empty list still returns only the matching imports.